The SCCM model classes for properties, contents, dependencies, requirements and deployment types have drifted in style. Several files import `System` without using it, association attributes sit on the same line as long property declarations, and `ASCMPropertyValue` marks a getter-only computed property as non-persistent for no clear reason. The files should be tidied for readability and consistency, with no change to persistence or behaviour.

In `ASCMPropertyValue`, the `Application`, `DeploymentType` and `Content` reference properties each have their `[Association(...)]` attribute on the same line as a long one-line property. That makes the declarations hard to scan and unlike the collection sides, which already put the attribute on its own line. I'll move each association attribute onto its own line above the property and keep the accessor bodies as they are. Nothing in the file uses `System`, so that using directive goes. The same cleanup applies to the sibling model classes that share this pattern.

`PropertyName` is an expression-bodied getter with no setter, just `Property?.Name`. I expect XPO does not map read-only properties to columns, so `[NonPersistent]` on it is probably redundant, and I'll drop it. I should confirm this against XPO's rules for the version in use, or check that the generated schema gains no `PropertyName` column. `FormattedValue` has a setter that writes through to `Value`, so it keeps its `[NonPersistent]` and must not be touched. A check should verify that the persisted members and association names stay exactly the same. Association strings must match between the two ends, and reformatting must not change any of them.